The photo capture code is confusing to read. The encoded photo is held in a variable called `png` even though it is encoded as JPEG, and some integer values carry casts that do nothing. This makes the save path look like it writes PNG files, which misleads anyone reading or debugging it. The names and the code should reflect what actually happens. Photo output must stay exactly the same.

In the photo save path, `ImageConversion.EncodeToJPG(_readback, _settings.PhotoQuality)` writes its result into a local named `png`. That name then flows through the null/empty check, the length used to size `_scratch`, and the element-by-element copy into the managed array. I'll rename it to `jpeg` so the name matches the encoder. There are also `(int)` casts on `request.layerDataSize` and `png.Length` that look like they do nothing. Those values are probably already `int`, and I still need to confirm the declared types. If either one is wider, dropping the cast would fail to compile, or would change semantics if it relied on an implicit conversion. So I'll drop the casts only once that check passes.

Nothing about behaviour should change. The 4-bytes-per-pixel size guard stays, the "PHOTO FAILED" message stays, and `_scratch` is still reallocated whenever its length differs from the encoded length. A few other files get the same kind of rename and cleanup at the same time, but those are independent of this one. No new test is really needed. The existing photo capture path should still produce a JPEG of the same size, and a build check covers the cast removal.